The SQL Server server-chooser panel, PanelServerChooserSqlServer, carries a long list of using directives for namespaces it does not use. These include directories, security, schemas, queries, query builders, networks, encryptors and a Utils.Databases.Panels namespace. The extra imports clutter the file and hide what the panel really depends on. They also tie it to namespaces that may be renamed or removed. The file should list only the namespaces it actually needs, and its behaviour should stay exactly as it is.

PanelServerChooserSqlServer is a Form that implements IServerChooserPanel. Its using block pulls in many VALREREL.ZenneLor namespaces. From what I know of the class body, it relies on the utility string, file and database helpers, on SchemaManagers, trace events, the core database types, the configuration interfaces, connection string managers, data sources, panel interfaces, configuration-panel interfaces, System.Diagnostics and Core.Configurations. I plan to keep all of those. The ones I plan to drop are Utils.Directories, Utils.Security, the Schemas family, Queries, SchemaManagers.Types, Utils.Networks, QueryBuilders, Utils.Encryption.Encryptors and Utils.Databases.Panels. As far as I can tell nothing in the class resolves through any of them.

I could have used a tooling-wide "remove unused usings" pass and accepted whatever it produced. I would rather trim by hand, because the partial class has a designer half, and a type might only resolve through a namespace imported in this file. The risk with removal is a type that is still referenced unqualified. If the compiler flags one, I restore that single import instead of fully qualifying the name. The same tidy-up is happening in sibling panels and runners, so this file should match them. The underlying reason is the same: imports like Utils.Directories and Core.Databases.QueryStringModifiers are being dropped across the codebase.

There is no runtime behaviour to test, since only using directives change. The real check is that the project still builds with no new ambiguities. Overload resolution and extension-method resolution can change when namespaces leave scope, so I still need to look for extension methods from the removed namespaces, such as string or security helpers, that the class might call. If any exist, the build would catch their loss. If the panel has existing tests, they should still pass.